Adding a beam when the current storey is no longer in the floor table fails without a trace. The line's row is made, but the beam row is not, and nothing reaches the error log. The failure should be reported and logged like other menu errors, so it can be diagnosed.

When "Members > Add > Beam" runs, the line's row gets made. Making the beam row then fails, probably because Program.CurrentFloor points at a storey whose row is gone. That exception lands in an empty catch deeper in the code, likely in the helper that builds the beam row. It is swallowed there. So tsmMembersAddBeam_Click never hears about it, and its own error handling, which presumably writes through ErrorSystem with the method name, never runs.

I'll make that catch rethrow with a bare throw, which keeps the original stack trace. I won't log inside the helper: that would lose the "Method Name : tsmMembersAddBeam_Click" context that the handler adds. Callers of the helper other than this handler still need a look, since they will now see the exception too.

The test sets CurrentFloor to one past the existing floor's ID and draws a line on the scratch pad. It then clicks the menu item and asserts two things: the BEAM table is empty, and the log at ErrorSystem.LogPath contains the handler's method name.